Device descriptions have no way to say whether the device's driver supports scanning the bus below it. The DriverInfo element is read only for its required libraries. Gateways that scan their own bus, such as DTM-based devices, cannot be told apart from ones that cannot, so a scan below them cannot be offered or run. Device descriptions should be able to declare scan support, and the loaded device should carry that flag.

When a device description is read today, the DriverInfo element is used only for its RequiredLib children. Each one becomes an IRequiredLib, and the list is set as RequiredLibs on the device's DriverInfo. Nothing else on DriverInfo is read. The scan command is being extended to fall back to a gateway scanner factory named by the device, so the device model needs a way to say whether its driver supports a device scan at all. The natural place is an attribute on the existing DriverInfo element, deviceScanSupported. I also update the sample XML comment to show it.

I read the attribute with _root["DriverInfo"] and null-propagation, since some descriptions probably have no DriverInfo element. A missing element or a missing attribute both mean false, and only the exact string "true" counts. The DriverInfo class needs a settable DeviceScanSupported property, which I still have to check or add. A test should load a description with and without the attribute, and one without DriverInfo at all, and check the flag in each case.